When a write conflict (MongoDB error code 112) happens inside a transaction that was already open before the current write call began, the collection aborts that transaction and then runs only the current operation again. Everything written earlier in the same transaction is silently lost, for example earlier items in a bulk update or synchronize. Also, the bulk loops decide whether a retry happened by comparing against a leftover counter value from an earlier call, so a retry can go unnoticed. Conflicts must never silently discard earlier writes. The caller should get an error instead.

Right now `RetryLogic` resets `_retries` to 0, opens a transaction if none is open, and runs `func`. On a `MongoCommandException` with code 112 while `_clientSessionHandle.IsInTransaction`, it aborts the transaction. It then loops to run `func` again in a fresh transaction, up to `MaxRetries` extra times. That is only correct if this call owns the whole transaction. In the bulk `UpdateAsync` and `SynchronizeAsync`, the first item probably opens the transaction and later items join it. If item three conflicts, the abort throws away items one and two, and the retry writes only item three. The same holds for any caller that opened the transaction itself.

So the rule I want is: retry only when the transaction was started by this very call. I capture whether a transaction was open before the loop, as a `startedHere` flag, and put it in front of the `_retries++ < MaxRetries` check. When the flag is false, the code still aborts, because the server-side transaction is broken anyway, and then falls through to the rethrow. Because of short-circuit evaluation, `_retries` is not incremented in that case, which is fine because no retry happens. I considered not aborting for joined transactions, or replaying the earlier writes. Replaying would need a log of prior operations, and that is far beyond this fix. Surfacing the error is the honest outcome. The doc comment and the inline comment need rewording to describe the new condition.

The bulk loops have a second problem. They snapshot `int current = _retries` before iterating. Since every `RetryLogic` call resets `_retries` to 0, the snapshot is just whatever the last unrelated call left behind. If that was, say, 2, a single retry inside the batch would not push the counter above it, and the retry would go undetected. The baseline should be a plain 0, so any retry at all is noticed. The comments there should also say that only a call that opened the transaction retries, so no earlier write is lost.

Tests should cover the following cases. A single update that opens its own transaction and hits 112 is still retried, and rethrows after exhausting the `MaxRetries` check. A bulk update where a later item hits 112 ends in an exception rather than a partial success. A call made inside a caller-opened transaction rethrows without retrying. A leftover nonzero `_retries` from a previous call no longer hides a retry in a following batch.